Editing a product sub-category that is shared across companies currently claims it for the company selected at the time, so it can vanish from the others. A shared sub-category should stay shared after it is renamed or otherwise modified.

Right now `ModifyProductSubCategory` calls `UpdateCommonProperties` and then saves. According to its own comment, that reassigns the row to the currently selected company. For a company-specific row this is intended. For a shared row, one with no company id, it overwrites the empty value with the current company. A single rename then turns a shared sub-category into a private one.

I don't want to change `UpdateCommonProperties` itself, because other callers, probably including inserts, rely on it stamping the company. Instead I'll remember the incoming `CompanyId` before that call. If it was null or empty, I put the original value back afterwards, so null stays null and "" stays "". Rows that already belong to a company keep today's reassignment behaviour.

In the sub-category test I'll load S5, which the setup probably stores as shared, and rename it. Then I'll assert that the modify succeeds and that the stored row's `CompanyId` read through the provider is still "".